The manufacturing batch document and its cost result still refer to the Velrato-named allocation-mode enum and batch-output type. The products grid, the batch service and the posting service now use the Sila-named equivalents. This file has to use the same types so the document's `AllocationMode` and `Outputs` line up with those callers and the project builds and binds consistently.

Today `VelratoManufacturingBatchDocument` declares `AllocationMode` as `VelratoInvoiceExpenseAllocationMode` with a default of `ByValue`. Both it and `VelratoManufacturingBatchCostResult` declare `Outputs` as a new `List(Of VelratoManufacturingBatchOutput)`. The grid's `GetOutputs` and `BindOutputs`, and the service's `AddOutput`, `UpdateOutput` and `PreviewCosts` call, now work with the Sila-named allocation-mode enum and batch-output type. These document properties would therefore no longer match what the callers pass and receive. I change only those property types: the enum's `ByValue` default stays, and the lists still start empty rather than Nothing.

I leave `Contributions`, `DemandLinks` and the class names themselves on the Velrato names, because the related files keep `VelratoManufacturingBatchDocument` and other Velrato types too. Changing more would widen the change beyond what the callers need. I still need to check that every remaining reference to the old enum or output type elsewhere in the project is updated, or it won't compile. The grid casts `SelectedIndex` straight to the enum, so the enum's value order has to match the grid's item order. A test should confirm that a new document defaults to `ByValue` with empty lists, and that `Outputs` round-trips through `GetOutputs`/`BindOutputs`.